Saving a control unit configuration reports success even when the conversion model fails to write the file. The "ModelUpdated" notification also fires after such a failed write. Callers can't tell that the save didn't happen. A failed write should report failure, and no model-update event should go out for it.

Right now the save method hands the current root to `_confModel.Conf` and calls `_confModel.Save(path)`. It then raises the "ModelUpdated" notification through `ApplicationContext.EventManager` and returns true no matter what. The comment even says failures inside the conversion model are not reported through the return value. `Save` on the conversion model already returns a bool, so the failure signal exists and is simply dropped.

The fix is to check that result and return false right away when it is false, before the event is raised. That way listeners never react to a model update that didn't reach disk. I prefer this to raising the event and then returning false, because the notification should mean the file was written. I also need to update the comment to match.

Callers that ignored the return value will probably still ignore it, so they need a look. A test should pin down two things: a failing `Save` gives false and raises no "ModelUpdated" event, and a successful one gives true with exactly one event.